The code graph service configuration uses vague member names. "Index" does not say which index it is, "Id" does not say whose id, and "DefaultFlowDetail" suggests a fallback when it is really the configured detail level. Readers of the extension methods and the telemetry code keep having to check what each one means. I want the configuration to name these as the workspace graph index, the service id and the flow detail, with every consumer updated so behaviour stays the same. I also want a simpler way to build a configuration when one runtime setting serves both loader and server.

Today the extension methods in this file reach into `theService.Configuration` by the short names. `TryGetSymbolException` reads `syntaxTranslationErrors` from `Configuration.Index`, and `TryGetSymbolDiagnostic` reads `nameResolutionTranslationErrors` from it. The flow-detail path takes `Configuration.DefaultFlowDetail` as `defaultDetail` before it chooses `effectiveDetail`. Two `asyncSeq.Delay` bodies also read `Configuration.Index`: one feeds the reverse-index mapper, the other runs the procedural RIMD SPARQL query. The configuration type now exposes these values as `WorkspaceGraphIndex`, `FlowDetail` and `ServiceId`, so each access here has to switch to the new name or the file will not build.

This is only a rename. I will not change where or when these values are read. The index read has to stay inside the `Delay` closures, so it still happens once per enumeration, and every row of one run still sees the same reverse index. The error lookups keep their `TryGetValue` and Some/None shape. I could leave the old names as forwarding aliases, but then there would be two names for each value, and the vagueness I am trying to remove would stay. So I am updating the callers instead. One thing to check is that a property called `FlowDetail` sits next to the local `FlowDetail effectiveDetail` declaration. Because the property is always reached through `Configuration.`, I don't expect the compiler to confuse it with the type, but I will confirm it.

Other places need the same update. The telemetry closures tag `service.id` from the configuration's id field, which is now `serviceIdValue`. The graph server's `service.id` and `using_service` tags read `ServiceId`. The new convenience constructor uses the same runtime settings for both loader and server, with procedural detail and the global Serilog logger. Tests should pin down that a recorded syntax or name-resolution error for a symbol comes back as Some and an unknown symbol gives None. They should also check that the flow detail used when none is requested is unchanged. Finally, they should check that the convenience constructor yields procedural detail and identical runtime settings for loader and server.